The bank login possibility tab in preboarding reads the chosen bank name and the "remaining onboarding process" text from the preboarding tab bar. Bank selection now stores the selected bank on the online onboarding overview instead. As a result, the body text and the dialog list item can show empty or stale values. The tab should show the bank the user actually picked and the current remaining-process text.

Right now the tab builds BodyText by formatting "preboarding.bank.login.possiblility.body" with PreboardingTabBarViewModel.BankName. Any null or empty value is turned into string.Empty first, so the text is never formatted with null. The dialog's ListItemText takes PreboardingTabBarViewModel.OnboardingProcessRemainingText in the same guarded way. The bank selection view model now writes the selected name to OnlineOnboardingOverviewViewModel.BankName. Once that is in place, this tab is reading from the wrong holder, and the user probably sees an empty bank name.

I point both reads at OnlineOnboardingOverviewViewModel, which is the same static holder the selection step writes to, and add the using for MeltaVo.Core.Code.Onboarding.Online.Overview. I keep the null/empty fallbacks as they are. Selection can store a null name when the item is null, and it keeps the name even if selection fails, so the empty-string guard still matters. I still need to confirm that OnlineOnboardingOverviewViewModel really exposes OnboardingProcessRemainingText and that whoever used to set it on the tab bar now sets it there. I also want a search for any remaining readers of the tab-bar properties. A test should pin down three things: the body text after a bank is selected contains that name, a null name gives an empty substitution rather than null, and the dialog list item shows the overview's remaining text or an empty string.